In the new-task dialog, typing an address one character at a time breaks it, because a line break is added after every keystroke. Line breaks should be added only after pasting or dropping text. Dragging something that is not text, such as a file, should be refused rather than accepted as a copy.

Today tbxUserInput_TextChanged appends "\n" whenever the text does not end with one, and moves the caret to the end. That suits a paste or a drop, so the next address goes on a fresh line. But it fires on every change, so each typed character is followed by a newline, and a typed URL is split across lines. I want to tell a bulk insert apart from a keystroke. I'll keep the last length in a field and add the newline only when the text has grown by more than one character since then. Then I'll update the stored length on every change, including the change my own append causes. A single typed character, or a deletion, won't trigger it.

tbxUserInput_DragEnter currently always sets DragDropEffects.Copy. I'll set Copy only when the data has DataFormats.Text, and None otherwise. The drop handler itself probably needs no change, but that is still to check.

The batch-add test should cover several things:
- a dragged file ends with effect None;
- dragged text ends with Copy, and its URL is added after a drop;
- an address appended one character at a time arrives as one row.